The exporter wrappers call the engine's functions by loading a native EXPORTERSONYPC DLL at runtime. Without that DLL, any of these calls fails. The wrappers need to reach the engine through managed code instead, so they build and run without the native library.

Today IExporterUtilityToolWrapper declares HasTsubakiBoardInstalledAPI and IsTsubakiBoardFreeAPI as extern Cdecl imports from EXPORTERSONYPC.dll, with the bool return marshalled as I1. The first call therefore tries to load and bind that DLL, and it throws if the DLL is missing. The other wrappers have the same pattern: CreateFolderAPI, the CreateDBAccessor/ReleaseDBAccessor pair, GetVideoProfileAPI, and CreateEditor/ReleaseEditor. I'm changing all of them together so no call is left binding to the DLL.

I'll keep each private static method's name and signature and replace only the body, which forwards to a managed EXPORTERSONYPC class of the same name. The public pass-throughs that call these methods then stay exactly as they are. I'm not rewriting every call site, which would spread the change across the class for no benefit. The I1 marshalling attributes go away, since no native boundary is crossed any more.

I'm also making the class partial, so the installation probes and message-text helpers can sit in a separate file.

A test should check two things: both pass-throughs return whatever the managed engine reports, and calling them never tries to load a native DLL.